Signing out of the add-in doesn't always finish. If the sign-in service no longer knows the session and refuses to end it, or if Logout is called when nobody is signed in, an exception escapes. The local tokens are never cleared, so the user still looks signed in and the login button doesn't come back. Logout should always end the session locally and log any server-side failure. Separately, a token refresh can briefly expose the new expiry alongside the old access token. A request should never see a fresh expiry paired with a stale token.

In RefreshTokenAuthenticator.Logout, RevokeRefreshToken runs first, then LogoutFromAuthServer, and only after that are the access token cleared and the expiry reset. RevokeRefreshToken already has a try/catch that logs and swallows revocation failures. However, the payload list is built before that try, and building it calls TokenStore.DecryptAndRetrieveRefreshToken. When there is no stored refresh token, for example on a second Logout with nobody signed in, that call can probably throw outside the guard. LogoutFromAuthServer has no guard at all. If the end-session endpoint rejects the request, such as a 400 for a session the server has forgotten, the exception skips the local clearing entirely.

The fix is to make every server call in Logout best effort. I'll move the payload construction inside the existing try in RevokeRefreshToken, so a missing refresh token is handled like any other revocation failure. I'll also wrap the LogoutFromAuthServer call in a try/catch that hands the exception to Logger.Error. I considered catching inside LogoutFromAuthServer itself, but the comment there says it returns early when the access token is null. It may have callers or behaviour I don't want to change, so guarding at the call site in Logout keeps the change local. The call must stay before the token clearing, because it needs the access token.

UpdateTokens currently assigns s_expiryDate before it protects and stores the id and access tokens. A request running on another thread could check the expiry, see a fresh one, and then read the previous access token. Setting the expiry after both protected tokens are assigned means any request that sees the new expiry also gets the new token. The worst case then becomes a new token with an old expiry, which only causes an extra refresh. The existing comment claims the opposite ordering is what keeps them consistent, so it has to be rewritten.

A test should sign in with tokens the server will reject at end-session, call Logout, and assert AuthenticationState.IsAuthenticated is false. It should then call Logout again with nobody signed in and assert that no exception escapes and the login button is visible. Since this alters shared sign-in state, the test must sign the analyst back in afterwards so later tests aren't affected. The expiry ordering is hard to exercise in a test. I'll rely on reasoning for that part and probably still look over other readers of s_expiryDate.